The method in the MotionControl namespace that fills the AP and LR amplitude controls from the normalized IS amplitude uses two local variables with cryptic abbreviated names, apA and lrA. Nothing hints that they are the derived AP and LR amplitude values. Anyone reading or changing this geometry-sensitive code has to work that out for themselves. The locals should have names that say what they hold, so the code reads clearly next to the amplitude controls they feed. Behavior must stay exactly the same.

In this block the AP and LR amplitudes are not read from MainForm. They are derived from isAmplitudeControl.Value through DynamicSunAmplitudeRange.APValueFromISValue and LATValueFromISValue, using MainForm.PLAPAngle and PLLATAngle, which keeps the three axes geometrically consistent. The results go into two decimals named apA and lrA. Those are then passed to DynamicSunApAmplitudeRange.Normalize and DynamicSunLrAmplitudeRange.Normalize, after each control's Maximum has been set. The short names are the only problem. The trailing "A" is ambiguous next to the "AP" prefix, and it could be read as "angle" just as easily as "amplitude", which is a real risk in code that handles PL angles right beside them.

I'm renaming them to apAmplitude and lrAmplitude. That matches the existing apAmplitudeControl and lrAmplitudeControl naming, so each value and the control it fills read as a pair. I'm keeping "lr" rather than switching to "lat", even though the helper is called LATValueFromISValue, because the receiving control and the LR range class both use "lr".

Both variables are locals declared inside this block. The rename should touch only their declarations and the two Normalize calls, but I'll check the rest of the method for any later use before renaming. The order of operations stays as it is, including setting Maximum before Value so the normalized value isn't clamped against an old maximum, and so do the arguments. No behavior changes, so no new test is needed. A build confirms that no reference was missed, and any existing test of this update path should still pass unchanged.